Launch tests are coming, and they need a bridge that is already signed in as the example user. Today that sign-in only lives as a private helper inside the account job tests. Other test classes should be able to get such a bridge without copying the login steps.

Right now AccountJobsTests has its own SignedIn helper. It builds a BridgeProcess against backend.Url, posts to /api/auth/login, and asserts the answer is ok. One skin test repeats the same login inline and never checks the result. A new launch test class needs the same thing, so I'm moving it onto BackendFixture, which every "backend" collection test already receives. I'll name it SignIn, with an optional home folder and the fixed demo/demo123 credentials. No caller passes other credentials, so those parameters can go.

BridgeProcess is internal, and a public method on the public BackendFixture can't return it, so BridgeProcess has to become public. I'll leave Edit out of SignIn, because each test class edits the data in its own way first: account tests reset it, launch tests set jvmArguments. AccountJobsTests then just delegates to SignIn, and the inline login picks up the ok assertion.